The packet parser mishandles several cases. Feeding a small read into a large scratch array is judged by the array's length rather than the bytes actually passed, so it overflows early. A buffer filled to capacity with packets cannot be fully drained. A valid packet that follows one with a bad checksum does not come out on the same `Next()` call. All three should work.

Today `Feed` compares `data.Length + m_Fill` against `BUFFER_SIZE`. A caller reusing one 512-byte read array therefore loses 512 bytes of buffer room, even when `size` is small or zero. The fix is to check `size + m_Fill`, since only `size` bytes are copied. When a packet is extracted, the shift loop runs while `src <= m_Fill`. That copies one byte past the filled region. Once `m_Fill` reaches `BUFFER_SIZE`, it reads `m_Buffer[BUFFER_SIZE]` and would throw, which is why a full buffer of packets fails. The bound should be `src < m_Fill`.

In `Next`, a failed checksum calls `RealignBuffer()` but leaves `RequiredFill` at the dropped packet's length. The call then falls through, so the next good packet only appears on a later call, or waits for bytes that never come. I reset `RequiredFill` to 4 and call `Next()` again, so a valid packet behind a corrupt one comes out of the same call, with no extra caller loop. The recursion depth is bounded as long as `RealignBuffer` always drops at least one byte; I should confirm that. I also need to update the comments about the old `Feed` limit and about realignment.

Tests should cover:
- a corrupt packet followed by a valid one, returning the valid packet and then null;
- a zero-size feed and a feed exactly to capacity succeeding, with one more byte overflowing;
- a buffer packed with whole packets draining completely.